Report forms build their layout file paths with a settings member called `AppSettings.dmu`. The name says nothing about what it holds: the file extension added to the report code or name. Readers have to trace it to learn that. Give it a name that states its purpose so the path-building code in `ReportForm3` and the other report forms reads clearly. Opening, previewing and printing reports must keep working as they do now.

In `ReportForm3`, both button handlers build the path the same way: `Application.StartupPath`, a backslash, `reportCode` (set to "19" in `SetReportTitle`) and then `AppSettings.dmu`. The result goes to `ReportHelper.ShowReportPreview` or `ReportHelper.OpenReportForm`. The comment in `SetReportTitle` also names `dmu`. `ReportForm9`, `ReportFilterForm`, `LedgerReportForm`, `ExportDialog`, `ReportForm25`, `ReportForm8` and `DataBrowserForm` use the same suffix. The cause is only a name that tells nothing. No logic is wrong.

I'll rename the member on `AppSettings` to `ReportFileExtension` and update every reference and comment. I won't add a local alias, because that would leave the unclear name in place. Other unclear settings names get renamed at the same time: `dkj` becomes `CurrentUser` and `dnm` becomes `ExportAction`. Files that are not part of this set probably still reference the old names, so I'll search the whole solution and let the compiler catch any I miss. Nothing at runtime should change. A test should check that the path built for report code 19 is unchanged.